The order edit control for medication treatments has a few rough edges. If a user checks the alert-time box and types something that is not a whole number into the alert minutes field, saving throws an unhandled parse error instead of telling them what is wrong. We want a friendly "Alert Time" message, with the save cancelled. The supplier picker also stays enabled on read-only orders, even when the rest of the form is locked. Finally, several modal dialogs opened from this control are never disposed, and they should be cleaned up after use.

Right now the save path assigns Treatment.ShowAlertMinutes by calling int.Parse(txtAlertMinutes.Text) whenever chkAlertTime is checked. Empty text, letters or a decimal all throw a FormatException in the middle of binding values back onto the treatment. By then some earlier fields may already be written. The validation block just above already handles bad input: it shows a MessageBoxOK, sets cancel = true and returns. So the parse belongs there, before anything is copied onto the treatment.

I'll add an int.TryParse check in that validation area, guarded by chkAlertTime.Checked. On failure it shows "Alert minutes should be a whole number." under the title "Alert Time" with the asterisk icon and cancels. The parsed value goes into a local, and the later assignment uses that local, so the text is parsed only once and the two steps can't disagree. When the box is unchecked the local stays 0 but is never used, because the assignment still picks null in that branch. I'm keeping the existing checked/unchecked split and not clearing the text box, so the user's input stays in place. One edge case: TryParse accepts negative numbers and zero. The old int.Parse did too, so this doesn't narrow what is accepted; it only turns the exception into a message. Whether negative minutes should be rejected is a separate question I won't decide here.

In the setup code, barcodeListControl1.Enabled already follows CanEdit, but supplierComboBox1.Enabled only looks at EnvironmentInfo.FeatureList.Inventory. On a non-editable order the supplier can still be changed. Combining it as CanEdit && Inventory makes it match the sibling controls. I'm not touching Visible or any other controls in that block.

The dialogs opened here are never disposed: SupendMedicationDialog in the self-administer before-save step, AccessLoginDialog in the witness path, MedInventoryDialog in the inventory click handler, and SiteRotationDlg in picSiteLocation_Click. Forms shown with ShowDialog are not disposed when they close, so each one holds its handles until finalization. Wrapping each in a using block fixes this. Everything that reads the dialog's properties after ShowDialog has to stay inside the block: witness.ContactGUID from LoggedInUser, and SelectedSitesLocation from the site dialog. Returning from inside the using in the witness method is fine, because disposal still runs. I'll leave the call order alone: the suspend end time is set before the dialog opens, and the wait cursor try/finally stays around the inventory dialog. I could have added a helper that shows and disposes dialogs, but each call site reads different results, so plain using blocks are clearer.

Nothing outside this control needs to change as far as I can tell. It's still worth checking whether other code relies on the supplier combo being enabled on locked orders, though that seems unlikely.

Tests should cover these cases. Saving with alert time checked and text like "abc", "" or "1.5" cancels the save, shows the Alert Time message and leaves ShowAlertMinutes untouched. A valid "15" sets it to 15, and an unchecked box sets null whatever the text. The supplier combo is disabled when CanEdit is false, even with Inventory on, and enabled only when both are true. The witness and site-rotation flows should still return the same values as before.